When typed text is turned into a token and that text sits at the end of a run with other text before it, the earlier text is lost or misplaced. This is worse when the typed text also appears earlier in the run. The text before the typed trigger should stay, just ahead of the token. No token should be inserted unless the typed text really ends a run in the paragraph.

In the branch of replaceTextWithToken where the run holds more than the typed text, I find the cut point with an ordinal IndexOf plus the length of inputText. I keep only the substring after that point, insert it after textRun, and then remove textRun. The run was picked because its text ends with inputText, so the only match that matters is the trailing one. IndexOf finds the first occurrence instead. In the common case the kept text is empty and everything typed before the trigger disappears. When the trigger repeats inside the run, a leftover fragment survives in the wrong place.

I should count back from the end instead: the start index is the run's length minus inputText's length. I keep the prefix before that index and insert it before tokenContainer, so the order reads prefix, then token. Fixing IndexOf alone would not help, because the text after the match is the wrong part to keep. The new arithmetic assumes that some run ends with inputText. Before calling replaceTextWithToken, I also return early when no Run in the caret's paragraph ends with the typed text, and leave the input as ordinary text. Tests should cover "hello ab" with trigger "ab", which should give "hello " then the token. They should also cover "ab ab", which should give "ab " then the token, and a paragraph with no matching run, which should get no token.